The game is still written against the old XNA 3.x graphics API, so it does not build against XNA 4.0. The object rendering code is one of the blockers. It constructs BasicEffect with the old two-argument form, brackets each draw in effect Begin/End, and imports the networking namespace, and none of these exist in 4.0. Disks, flags, selection and launch markers should keep drawing exactly as they do now once the project is on 4.0.

Right now Object's LoadRelativityContent builds its effect with new BasicEffect(RelativityGame.Device, null). In 4.0 that constructor only takes the device. RenderFlag, RenderSelectedDisk, RenderLaunchDisk and Render each set View/Projection, then call effect.Begin(), hand the effect to a static RelativityGame helper, and call effect.End(). In 4.0 a caller no longer begins or ends an effect. Each pass is applied right before its draw call, and the file also pulls in Microsoft.Xna.Framework.Net, which 4.0 no longer has on Windows.

The new RelativityGame render helpers are meant to apply the effect's passes themselves and set whatever device states they need. So the callers here only need to drop Begin/End and keep the matrix setup. I could instead loop over CurrentTechnique.Passes and call Apply in each caller. That would spread pass handling across every render method and risk applying twice, so I'd rather leave it in the one place that issues the draw. The using for Net can go, since nothing in this file should depend on it, though it's worth a quick search. The projectile, HUD and grid code need the same constructor change and the same Begin/End removal. The HUD also needs its depth render states replaced with DepthStencilState.

Nothing here has testable logic. The check is that the project compiles against 4.0. After that, a visual pass should confirm that disks, flags, the selection ring and the launch square appear at the same positions and scales. They should also keep their textures, since TextureEnabled and the matrices are unchanged.